The save buttons on the chart-of-accounts adjustment form still call the data-access helper's old update method name. Across the project that helper is now named on the nxy side, so this form no longer builds. It needs to save through the renamed call again, with its success check and messages unchanged.

This form has two save paths. One is a plain save after EndEdit on talvefenDataGridView_Enter1. The other validates every row first, so a single bad row stops the save. Both call nxytab.talvefenDbUpdate_BindingSource() and compare the result to "更新成功" before showing "科目表调整成功,建议重新登录！". The project is moving the helper names from talvefen to nxy: other forms now call nxyDbUpdate_BindingSource and nxyPrintDataGridView. So this file has to follow along, or it will reference a method that probably no longer exists. I could keep a forwarding alias with the old name on the helper, but every other caller is switching directly, so I'm renaming the call here as well.

Only the method name changes. The success string, the message text, the validation loop and the ordering after EndEdit all stay as they are. Other forms compare against "ok", "1", "True", "T" or an empty string, so I still need to confirm the helper really returns "更新成功" for this table. A test should check that both save paths reach the renamed method and still show the success message only on that exact string.